The cross-region query paths in this screen (the branches taken when `vm.IsYdSymzcqjj` is set) rely on `GuiZhouInpatientPlug` to wrap the request XML and to read the reply. The rest of the GuiZhou cross-region code calls shared helpers on `GzOrgYbPlug`, and the outpatient cross-region plug is being moved off the inpatient one. This screen should use the same shared helpers so it no longer depends on the inpatient plug class. The request XML and the parsed reply must stay exactly as they are now.

Today each cross-region branch here builds its input string and then passes it through `GuiZhouInpatientPlug.BuildDataInputsInputXml`. In one branch the service reply is also loaded with `GuiZhouInpatientPlug.GetOutputXmlOne`. The code reads a count element from the returned `XElement` and rewrites `outputXml1` into the JSON shape the local service returns, so the shared parsing at the end handles both branches. The only reason this screen touches the inpatient plug is to reach these two static helpers. That dependency cuts across the rest of the refactor. Other files are already moving to `GzOrgYbPlug`: `GzOrgYbMzYdPlug` now derives from `GzOrgYbPlug` instead of `GzOrgYbZyYdPlug`, and `GzOrgYbPlug.CallServiceYD` is called with a `headerDict:` argument.

I could leave the references alone, or copy the two helpers into this file. Copying would give two wrappers that could drift apart. Leaving the references keeps a link to a class the refactor is steering away from. Pointing all four call sites at `GzOrgYbPlug` matches the other cross-region callers and adds no new code. I still need to confirm that `GzOrgYbPlug` exposes `BuildDataInputsInputXml` and `GetOutputXmlOne` as static members. Their behaviour must match the inpatient versions exactly: the same envelope around the input string, and the same element returned for a given reply. Otherwise the `countText`/`total` logic and the JSON rewrite would quietly change.

The same refactor changes `CallService`'s output parameter from `out` to `ref`. Every caller must then pass an initialised variable, and I need to check each caller of `CallService` for that. `CallServiceYD` callers must switch the named argument from `prm:` to `headerDict:`. Any remaining users of the inpatient helpers still need a look. A test should check two things. First, that a given input fragment produces byte-identical request XML before and after the switch. Second, that a sample cross-region reply parsed through `GetOutputXmlOne` gives the same count, and the same final JSON data, as it did through the inpatient helper.